In whale levels, a 2×2 square of same-coloured pieces is never recognised as a match, so the whale cannot be fed by one. Whale levels rely on square matches to feed the whale. A square match should register and feed it, and a test should cover this.

Right now `RulesManager.AllowSquareMatches` is hard-wired to false, and `AddSquareRule` and `Clear` are empty. So even when a whale level asks for the square rule, the match manager never produces square matches. The square pattern search in `SwapSearchManager` never runs either. I'll back the property with a field that `AddSquareRule` sets and `Clear` resets, so the rule holds only for the level that asked for it. Turning the property on everywhere would change every other level.

Turning the search on exposes two spots in `SwapSearchManager` that dereference `fixedBrick` without a null check: the preswap check on `swappingCell` and the colour comparison on `needOneCell`. Empty or brickless cells would throw, so both need null guards. For the test, level 7 with two `ee` rows should yield exactly one match, flagged `IsSquare`. Matching it and settling should leave the whale's `FedRatio` at 0.2.